A family leader who presses a boss's start button on the family boss plate sees nothing happen, because the client never asks the server to open the boss. Pressing it should start that boss's event, so the plate gives way to the event's own start button.

Right now SendOpenJiaZuBoss(int bossId) has an empty body, and its doc comment says nothing is sent because the message id isn't known. So the plate button's click goes nowhere and the event never opens. The family boss event state comes back on 150002 (Recevie150002: state byte, boss, countdown in ms). The nearby 150000 and 150002 ids suggest the request belongs next to them, so I'm choosing 150003. I'll write a comment saying the id is chosen, and note on Recevie150002 that it answers the start.

The request is a RequestCommand holding the id and then the bossId as an int, sent through Net.VSendMessage. That means adding the MelroLix.ARpg.Net using. I'm not adding any client-side state change. The plate should change only once 150002 reports the opened event, so the server stays the source of truth. A test should check that clicking the plate button sends 150003 with a payload of boss 1 as four big-endian bytes. It should also check that the 150002 reply with state 1 hides the plate button and shows the event's start button.